The game's test suite is unreliable. Static state is not put back cleanly between tests, so results depend on which tests ran before. Leftover debugging still appends every test's console output to a file in the temp directory. Several assertions also do not match how the game actually behaves: sign-in, turn order after misses, the CPU's turn, the coin icon, Arabic text shaping, and leaving a match. I want each test to start from the game's true initial statics, no stray debug files, and assertions that check real behaviour so failures point to real bugs.

Right now `Game.Start` walks every type in the game assembly. It sets each non-literal, non-readonly static field to null, then invokes `TypeInitializer` through reflection. Running a static constructor by hand is not how the runtime does it, and it can repeat side effects. Fields whose real initial value comes from somewhere other than that initializer end up null or default instead. `Dispose` also writes to /tmp/dbg.txt, and `Output` accumulates everything into an `all` string only to feed that file. That is leftover debugging and should go.

My plan is to capture the statics once, before any test runs. A `[ModuleInitializer]` method forces each non-generic type's class constructor with `RuntimeHelpers.RunClassConstructor` and records every mutable static field's value in a dictionary. `Start` then just writes those values back. Arrays are the edge case. If a test mutates an array in place, the stored snapshot would be corrupted, so I clone arrays both when I record them and when I restore them. Other reference objects are still shared. I'll keep that in mind if leaks show up later. Generic type definitions are skipped, as before, because their fields can't be read without closed type arguments.

With statics now reset the way the game really starts, I'll bring the assertions in the test class in line with observable behaviour. Sign-in is checked by asserting that `Social.Active` is a `GooglePlayGames.PlayGamesPlatform`, not by looking for a "[signin]" line. After `PlayerTwo` misses twice, `PlayersManager.ACTIVE_PLAYER` should be 1. The CPU-turn test hands over the turn with four baskets, a miss, and a final throw step sequence. It then checks that the ball is still kinematic and releases after waiting 2.5. The coin is looked up as a `BallCoin` transform, not as text on the screen. The first shaped Arabic glyph is expected to be 0xFE94. Leaving a match first sends Escape so that the Leave button is reachable.

The tests should pin down several things. The initial snapshot must be restored exactly for every test. In-place array edits must not carry over into later tests. After the cleanup, no output file should be written outside the prefs temp file that `Dispose` deletes.